When the Shift-click path in FormMain fills the two hidden text boxes with disk serial numbers, the program ends abruptly if WMI is unavailable, as it is under Mono. The failure should be reported in the first text box instead, so the application keeps running.

In the Shift-click branch, FormMain takes the system drive letter from Environment.SystemDirectory and creates a ClassSerial. It then writes GetHDSerialNo(unit) into RichTextBox1 and GetHDSerialNo1 into RichTextBox2, and after that comes Exit Sub. Neither call is guarded, so an exception from the serial lookup escapes the handler and ends the program. The lookup probably uses WMI, and Mono does not implement that. I will put both calls in one Try block. The Catch writes ex.Message into RichTextBox1, which makes the cause visible instead of hiding it.

I am not adding separate checks inside ClassSerial or a test for Mono, because the failure can come from either call and one handler covers both. If the first call throws, RichTextBox2 keeps whatever it held before. If only the second throws, RichTextBox1 shows the error message instead of the serial it had just received. Exit Sub still runs in every case, so the users form is still not opened.